The managed media application settings object gives no way to read or set a movie's poster frame. Callers working in C# need to get the current poster frame position and change it, and they need to know when no poster frame has been set, without dropping down to native code.

ILrdMediaApplicationSettings wraps a native settings object through swigCPtr, but the managed class offers nothing for the poster frame. I am adding a getter and a setter that forward to new DaysCorePINVOKE entry points. The getter's entry point returns ulong and the setter's takes ulong. Each wrapper checks SWIGPendingException afterward, the same way the other generated members do, so native errors still surface as managed exceptions. I keep the methods virtual to match the rest of the surface. Using a plain ulong with a sentinel is simpler than a nullable or a separate "has poster frame" call. I state the sentinel, ulong.MaxValue, in the doc comment so callers check for it and do not treat it as a real frame index.

Other files need the same work. The matching DllImport declarations go into DaysCorePINVOKE with the CSharp_-prefixed entry names. The native DaysCore library has to export those symbols, which I still need to confirm. The same batch exposes BGM clip accessors, ILrdStoryboard.GetBGM, and the clip's actual in and out points. A test should cover three things: a round trip where setting a position and then reading it returns the same value, the ulong.MaxValue result when no poster frame is set, and that the exported entry points resolve at load time.